A yearly recurrence loses its day whenever it is copied or reloaded. Edit > Duplicate, or saving and reopening a file, puts the payments back on day 1. Also, changing a yearly cycle's month does not move the payments until some later recalculation. The day should survive copies and saves, and a month change should take effect at once.

Right now the serialization constructor reads back only "RecurrenceYearlyMonth", falling back to July when it is missing. GetObjectData writes only the month. The day is never stored, so anything that goes through serialization comes back with day 1. That includes Clone, which probably copies by round-tripping through serialization, since the test treats Duplicate that way. The fix is to write "RecurrenceYearlyDay" next to the month and read it back in its own try/catch. Files saved before this change have no day entry, so a missing one must fall back to 1, which is what those loads give today, and log the same kind of "Missing parameter" message.

Separately, the yearly cycle's Month setter just assigns the field without calling Calculate, unlike the other settings. I'll make it call Calculate. The test should clone a transaction set to day 31 and check the copy still has 31. It should then put a yearly cycle in place, set its month to March, and check that there are periods and every payment falls in month 3.